When a strike lands, the code that decides whether the local player is hit is hard to read. Range, alive and overhead-cover checks are packed into one long condition, with a placeholder head position for a missing player. I want it clearer to read and maintain, with exactly the same damage behaviour: uncovered players inside the radius are hurt, covered ones are not.

Right now `head` is computed before the `if`, using a ternary that falls back to `Vector3.zero` when `LocalPlayer` is null. That fallback is never used for anything meaningful. The `&&` chain short-circuits, so the `Physics.Raycast` only runs once `me` is non-null, alive and within `q.Radius` of `q.Ground`. It still makes a reader wonder whether a zero origin could ever reach the ray. The cover test is also buried as the last clause of the damage condition, with its explanatory comment sitting above the whole block.

I want to split this into two steps. An outer check covers the player existing, being alive and being in range. Inside it, I compute `head` straight from `me.transform.position + Vector3.up`, with no fallback, and run the upward raycast. `me.DamagePlayer(q.Damage)` is called only if the ray hits nothing. I'm keeping it inline rather than pulling out a helper, because it's used once. The ray length (`q.Roof.y - head.y - 1f`), the mask (`collidersAndRoomMaskAndDefault`) and trigger handling stay identical, and `q.Ring` is still destroyed afterwards either way. A test should confirm that damage is applied when the player is in radius with no cover, and is skipped when the player is covered, dead, absent or outside the radius.